The database import parsers hold their working values in local variables with meaningless names such as str1, str3, str31 and int321, and in the CIF folder import, coco. Reading the species-name cleanup or the element-slot parsing means tracking what each of these holds, which makes the code hard to review or change safely. I want these locals to carry names that say what they contain: the species name, each element cell, the assembled composition string and the parsed count. Parsing results must stay exactly the same, including names, Atomes strings and inserted crystal titles.

The thermodynamic line parser takes columns 0 to 17 of a line as the species name and holds it in str1. It lowers every L, raises "li" back to "Li", maps "(cr)" and "(gr)" to "(s)", strips spaces and assigns the result to entry.Name. It then walks five element slots, 8 columns each starting at column 10. Each slot's 2-character symbol goes into str31. It is trimmed and, when two letters long, recased to capital-then-lowercase. Each non-empty symbol is appended to str3 with a "#" separator when i > 0, then ":" and the count, which is parsed with double.Parse and truncated to int in int321. str3 becomes entry.Atomes. None of these names say what the value is, so I rename them: str1 to nom, str31 to cell, str3 to cellStr, int321 to compoNum. In the CIF import, coco holds the file name and later the title without its extension, so it becomes nom too. That gives the same "name" role the same word in both parsers.

I am only renaming. I also considered pulling the name normalization or the slot loop out into helpers, which the commented blocks seem to invite. That would widen the change, and it would mean checking that the order-sensitive Replace sequence and the Substring offsets carry over exactly. Keeping every expression in place and swapping only identifiers keeps review trivial. The existing comments still read correctly, including the "C:1#H:4" example.

The thing to watch is a missed or collided occurrence. Each new name must not shadow an existing local or field in its scope, and every reference must move together, or the build fails or silently reads a different variable. nom appears in two separate methods in different files, so they do not clash. The "#" separator is still added only when i > 0 and the cell is non-empty, so a leading empty slot followed by a filled one behaves as before. I am leaving that behaviour alone.

Nothing else needs changing as far as these locals go. They are method-local, so no callers are affected. A test should feed a known line through the parser and assert entry.Name (an "(cr)" name containing "L") and entry.Atomes (for example "C:1#H:4") before and after. A second test should import a folder with "NaCl.cif" and assert the inserted title is "NaCl".